Throughout the workflow activity files, the guard helpers are pulled in through the old `CYRETIX.Common.Guard` namespace import, and many using directives point at namespaces that are never used. Each file should import the guard as a static class and carry only the imports it actually needs, keeping builds clean as the guard API changes shape.

Guard is now a static class rather than a namespace. That is why a sibling activity turns `Check.That(entity).ValidBusinessObject()` into `Check.ValidBusinessObject(entity)`. So every file that imports `CYRETIX.Common.Guard` as a namespace has to switch to `using static CYRETIX.Common.Guard` to keep resolving `Check`. In this Genral activity that is the only required change. I am also dropping `EdiMessages.Exceptions`, `Workflows.ModifierHelpers`, `Service.Contracts.Enums` and `Service.Contracts.Interfaces`, because nothing here appears to use them.

The edge case is a stale import that quietly supplies an extension method or a type. Removing it would only show up as a compile error, so a full build of the workflow project is the real test. I should also check whether any chained `Check.That(...)` calls remain in this file and need the same rewrite. Then the Genral activity should run once to confirm that the guard still rejects an invalid business object.